File details fields have no single way to turn an observed fact into a metadata value. Known facts should show their text, sort key and an explanation that includes where the fact came from. Facts that do not apply, that the platform cannot tell, or that were not read should each get their own distinct state, so columns and the details pane report them truthfully.

Each field in FileDetailsFields has to map an ObservedFact<T> from the FileDetailsSnapshot onto a MetadataValue. I want one generic helper for that. When the fact's state is Known and its value is a T, the result is Available with a Cell. The cell's text and sort key come from caller-supplied functions. Its explanation joins, through Lines, an optional fixed explanation, an optional per-value detail and the Source of the fact. Otherwise I translate FactState. NotApplicable becomes Inapplicable and Unsupported stays Unsupported. Everything else falls back to NotRequested. Those results carry the fact's Reason plus its source as the explanation.

Every result is marked MetadataObservation.Current. Transient or Gone observations belong to whoever reads the item, not to this mapping. Probably the existing field definitions then need to be moved onto this helper. Tests should cover a Known fact with and without detail, each non-Known state, and a null Reason.